Any text label whose font size is 0, meaning it uses the font's own size, throws a divide-by-zero when its layout scaling runs at startup. Such labels should still have their position rescaled to the screen and keep a font size of 0. That way menus and screens with these labels load normally.

Every text-scaling script starts with an integer division, 480 / guiText.fontSize. Examples are GuiTextPosition, website, speedometre, credits_titres, garage_text and the computer/time display scripts. A fontSize of 0 means "use the font's own size", and for it this division throws before the pixel offset is rescaled at all. website and credits_titres even have comments saying 0 throws. I want to guard only the font part. The scale becomes 0 when fontSize is not positive, and fontSize is written back only when the scale is positive. The offset rescale stays unchanged. I rule out clamping to 1, because that would invent a size and override the font's default. Very large sizes above 480 also give 0 and are now left alone instead of throwing, which is fine.

The same edit goes into every script that copies this pattern. In MenuTests I'll add an "own_size" GuiTextPosition label with fontSize 0 and offset (40, 20). The test should check that the offset doubles to (80, 40) like the existing "label" and that fontSize stays 0.